The payroll posting test checks that the pay run's journal entries balance, but nothing checks the journal's header total. A header total that drifts from its entries, for example by summing both sides, goes unnoticed. The test should require the total to equal the journal's debits.

The test finds the journal by its refid, the pay run id, in galmeliotransact_journals. It then asserts that the sum of debit equals the sum of credit in galmeliotransact_journalentries and that the debits are greater than zero. That is the only check on the journal's amounts. The totalamount column on the journal row is never read, so a wrong header value would still pass. The likeliest wrong value is debits plus credits, twice the correct figure.

I add one SQL assertion right after the balance check. It compares totalamount with the sum of debit over the journal's entries and returns the result as text, in the same style as the assertion before it. I compare against debits only because the journal's total is the amount of one side. Since the line above already pins debits equal to credits, a one-sided total is unambiguous and not just a tautology.